The main window needs to show each slot's power: TS0 through TS6, DwPTS and UpPTS. Each slot's dBm box should read the ESG amplitude plus that slot's relative power. Each bar should show the relative power, and a slot that is switched off should show no bar. Without this, the nine power readouts and bars do not reflect the current setup. Users cannot check the absolute level each slot is set to.

The form already keeps a slotPower array that the bar pictures read from. Each bar's paint handler draws a gray midline. What is missing is one place that fills slotPower and the nine dBm text boxes from the model. I want a single routine that walks the nine slots in a fixed order: 0–6 for TS0–TS6, 7 for DwPTS and 8 for UpPTS. It should use parallel arrays of text boxes and picture boxes. That keeps the index mapping in one spot rather than nine copy-pasted blocks.

For each slot I take the relative power from m_tools.m_getTimeSlotRelativePower. The on/off state comes from getTimeSlotIsOn for the regular slots and from getDwPTSIsOn and getUpPTSIsOn for the special ones. The ESG amplitude comes from getRemoteEsgAmplitude_dbm. The dBm box always shows amplitude plus relative power with two decimals, even when the slot is off. For an off slot, slotPower gets -999 instead. The bars draw nothing below -30 dB, so that value hides the bar without any special case in the paint code. After writing each value I invalidate the bar so it repaints.

Callers are probably whoever changes the amplitude, a slot switch or a slot power. I still need to check that they invoke this once at the end rather than per control. A test should start the form with the default setup and check that every slot is on and every slotPower value lies between -30 and 0. It should also check that the DwPTS box reads the expected formatted figure, which the test pins as "-3.00".